Three places resolve a saved adapter setting to a network interface, and each does it differently. The stored NetworkIface0 setting, the import form and the reset action can each pick a different adapter, or none, for the same saved name. They should all agree, including matching by description alone.

Today the constructor path reads NetworkIface0 and loops over InterfaceList, accepting an interface whose ToString() or Description equals the whole setting. When more than one matches, the last one wins. CreateFinder in the forms code first tries an exact ToString() match, then falls back to the description taken from the text before "(", trimmed. The reset code only tries the exact ToString() match. So a setting saved as "Description (address)" on a machine where the address has changed resolves in one place and fails in another.

I'll put one public lookup on DeviceFinder: exact ToString() first, then the description prefix. The constructor, CreateFinder and the reset handler will all call it. A null setting returns null, and so does no match, in which case CreateFinder still returns null. I'm choosing the two-pass order CreateFinder uses, not the constructor's last-match loop, because an exact match should win over a description match. A setting with no "(" still compares its whole trimmed text to Description. Tests should cover an exact hit, a description-only fallback, a changed address, null, and an unknown adapter.